When a shop purchase is delivered, the item's landing spot is not reliable. If something such as a box sits where the delivery portal opens, the item may not end up on the floor near the delivery point. Delivered items should fall past obstacles and end up on the floor, where the player can pick them up.

The current shop test buys the broom and waits `purchase.time + 3` seconds. It then asserts that exactly one new Broom exists within 2 units of `deliveryTransform`. It never puts anything in the drop path, and it never checks that the player can actually grab the delivered item. So a delivery that gets stuck on a box, or lands somewhere unusable, would still pass. The fix to delivery itself is probably elsewhere: the spawned item has to ignore or fall past colliders at the portal opening. For the test, I want a setup the player would plausibly hit. I close the shop with Press(0, "Shop"). I wait until `purchase.instantiatePos` is set, with a deadline of `purchase.time + 2`. Then I place a "Workstation_Recycler" box at that spot and let six seconds pass.

After that, the existing distance check should still hold. I then move the player just behind the delivered broom. The match's own broom would otherwise be grabbed first, so I shove it behind the player. I press Interact and assert `Player.grabbing` is the delivered broom. That pins down both that the broom lands and that it lands somewhere reachable.